The test fixture's helper builds its own sample order with a single dish, with optional status, cooking time and delivery client. Other test code likely needs the same kind of order. Building orders should live in one place so test fixtures stay consistent and don't drift apart.

Right now the fixture's `Order(number, status, cookingMinutes, clientName)` builds the order by hand. It creates a plain `Order`, or a `DeliveryOrder` with a `DeliveryClient` when `clientName` is given. It sets `Number` and sets `LastChangedTerminalId` from `Operations.Terminal.Id`. It attaches one `OrderProductItem` named "Блюдо" with the given status and `CookingTime`. This construction is really about the order model, not about this fixture. Other tests that want a one-dish order would have to copy it, and the copies could drift.

I'm moving the construction into a static factory on the host's `Order` type. The fixture then forwards to it, passing the terminal id explicitly. I'm not making the fixture method static for others to share, because it reads the fixture's own `Operations`. Inside the fixture the name `Order` refers to the fixture method, so the call needs the fully qualified `Resto.Front.Api.Host.Order.WithDish`. The defaults (`CookingCompleted`, 10 minutes, null client) stay in the fixture's signature.

The factory has to keep behaving the same way. A null client gives a plain order, a non-null client gives a delivery order with that client's name, and there is exactly one item. Existing tests should pass unchanged. Other call sites that build orders probably need a look to switch over.